Roles cannot walk at the moment. Pushing the stick does nothing because starting and stopping a walk are empty. A role sent to an object never reaches it or takes a seat there. Route nodes from the server are thrown away, so other players' roles never move along their paths. A role should walk the way it faces at its walking speed while the stick is held, stop and stand when released, sit down on arrival at an object, and follow incoming route nodes. Mounted or flying roles should move faster.

Right now BeginMoving and EndMoving in the controller do nothing, MoveForward yields one frame and ends, and AddRouteNode ignores its node. Role.BeginMoving and EndMoving are being filled in to call the controller: speed 2 when mounted or flying, 1 otherwise. So the controller has to do the real work. I start MoveForward by name so I can stop it by name, and I always stop it first so a second BeginMoving never runs two loops. The loop runs while mMoving is set and moves the role along transform.forward by Time.deltaTime * mSpeed * speed. It skips the step while mFrozen, but it keeps looping so the walk carries on after the freeze. After each step it calls CheckRangeZ, which I expect to carry passengers along and tell the move listeners. EndMoving clears mMoving and targetObj and plays STANDBY.

Walking to an object, through MoveToObject, shares this loop. When targetObj is set, I measure the flat distance to targepos with y zeroed. If that distance is within enddistance plus one frame's step, I stop. Adding the step keeps the role from passing the spot between frames. I copy targetPos before calling Role.EndMoving, because that clears the target state. Then, unless it is POS_NONE, I send Room.SendRoomEnterPos with targetpoint, the current position and the forward direction.

For routes, AddRouteNode queues the node and drops the oldest until the queue holds at most ROUTE_LENGTH. If the role is idle it plays WALK and starts MoveOnTime. Whether MoveOnTime sets mMoving itself, so that a second node does not start a second coroutine, still needs a look. Tests should check: a stop at enddistance with exactly one seat request; no request for POS_NONE; no movement while frozen; and the route queue never going over its limit.